The about box's description label drops the ampersand in its title. It reads "Call Of Duty (All Versions) Language  Racism Violation Monitor", and the letter after the missing symbol may show underlined. The title should show "Language & Racism" as intended, so the product name looks right to users.

label3 is a Windows Forms Label. Its Text holds a single "&" between "Language" and "Racism". Label's UseMnemonic is on by default, so WinForms treats that ampersand as a mnemonic prefix. It hides the character and marks the following space as an access key. The result is the ampersand missing from the displayed title, which is the visible defect.

The smallest fix is to double it to "&&". With mnemonics on, "&&" renders as a literal "&". Setting UseMnemonic to false on label3 would also work, but it adds a property line for one character, and it changes how any future text on that label is interpreted. The rest of the string and the label's layout settings (Size 371×120, TopCenter alignment) stay as they are.

Other labels on this form or elsewhere may hold text with a single ampersand too, so they probably deserve a quick look. A check should confirm that the rendered label3 text contains "Language & Racism" with no underlined character.